The label-printing prompt in the desktop application base class still reaches the desktop client through `this.DesktopClient`. Newer application code, such as the inventory receipt review, the shared alert and validation helpers, and the server update screen, uses the client unqualified. This routine should read the same way so it keeps working with how the client is now exposed. Users must see exactly the same behaviour: the same questions for pallet, item or both label types, the print icon set the same way, the choice saved, and focus returned to the current field.

The routine that picks a label print method starts by setting `DeviceSettings.PrinterConfig.PrintMethod` to `Prompt`. It then branches on `AllowPOPrint` and `AllowPLTPrint`. If only pallet printing is allowed, it asks a yes/no question about pallet labels. If only item printing is allowed, it asks the same question about item labels. Otherwise it turns the print icon on and shows a four-option box (Pallet, Items, Both, Cancel). Each "No" or Cancel resets the method to `NotDefined` and turns the icon off. At the end it calls `SavePrintMethodAsync(false)` and reactivates input for `DesktopClient.CurrentApplication.CurrentField`. Every client call in this routine goes through `this.DesktopClient`.

The companion code now being written treats `DesktopClient` as something reached directly. The partial `EvtetroApplication` helpers (`SendAlert`, `Notifier`, `CheckInputsAsync`), `InventoryReceiptReviewApplication` and `ServiceUpdate` all call `DesktopClient` members such as `DesktopClient.PlayError()`, `DesktopClient.ShowMessageBoxAsync(...)` and `DesktopClient.GetStringSetting(...)` without a receiver. That probably means the client is exposed as a shared, static-style member. If so, C# will not accept `this.DesktopClient`, because an instance reference cannot be used to reach a static member. Even if it is still an instance property, dropping the qualifier keeps this file consistent with the rest of the class and changes nothing at runtime. I still need to confirm how `DesktopClient` is declared before deciding whether other `this.DesktopClient` uses elsewhere in the class, outside this routine, must change too.

The fix is simply to drop the `this.` qualifier on every `DesktopClient` access in the routine. That covers the two `ShowMessageBoxAsync` calls, `ShowMessageBoxOptionsAsync`, each `SetPrintIcon`, and the final `ActivateInputFor` together with its `CurrentApplication.CurrentField` argument. I could instead route everything through a local variable or a wrapper method, but that adds indirection the neighbouring code does not use. `this.PrintLabelMethod` keeps its qualifier because it is genuinely per-instance state, and `DeviceSettings` is already unqualified. The goal is to touch only the client references.

There is one detail to keep in mind. The final refocus uses `DesktopClient.CurrentApplication.CurrentField` rather than this instance's `CurrentField`. In practice both should be the active application, and I am keeping that expression exactly as it is. The else branch still sets the icon on before the options box is shown, and Cancel there still turns it back off. The Yes cases for Pallet, Items and Both, which lie between the two regions I'm editing, are not affected. Message texts and button labels stay word for word.

A test should pin down the observable behaviour, not the syntax. With only pallet printing allowed, answering Yes sets `PrintLabelMethod` to `Pallet` and the icon on, while No sets `NotDefined` and the icon off. The item-only case behaves the same way with `Item`. When both are allowed, Cancel resets to `NotDefined` with the icon off. In every path `SavePrintMethodAsync(false)` runs and input returns to the current field. The build succeeding is the other check, given how the client is now exposed.